A password that was just hashed for a new account does not verify against itself, so users who register with email and password cannot log in afterwards. A freshly created hash should accept the original password and reject a different one.

In the account creator, CreateHash builds its stored string as the literal 1058 followed directly by the base64 salt, then Delimiter, then the base64 hash. There is no delimiter after the leading number, and that number is a hard-coded value rather than the Iterations setting that PBKDF2 actually used. IsCorrectPassword probably splits the string on Delimiter and expects iterations, salt and hash as separate parts. If so, it gets one part too few, or a salt with digits stuck to its front, and no password ever matches. I want the string to be Iterations.ToString(), then Delimiter, then the salt, then Delimiter, then the hash. That records the real iteration count and gives the verifier the format it probably expects. I am fixing how the hash is written rather than making the parser tolerate this broken form.

The test should cover the round trip: hash "pw", check that "pw" verifies and that "px" does not. The negative case matters, because a verifier that returns true for everything would otherwise pass. I reach AccountCreator by reflection through the LoginViewController assembly, probably because the test project has no direct access to that type.